Cleaning up duplicate Sentry accounts is unreliable. When an account has no last-login value, the cleanup throws instead of finishing. When a duplicate is found, the cleanup removes rows that share its login time rather than just that duplicate row. This can wipe out the copy that should be kept. Exactly one row per account ID must survive, and only the extra rows may be removed.

Right now the code opens a reader with CloseConnection and tracks seen account IDs in a HashSet. It reads column 1 with GetDateTime, so a NULL last login throws partway through the cleanup. For each duplicate it builds a second command from deleteCommand with a typed @lastLogin parameter and runs ExecuteNonQuery. That delete is keyed on the login time, not on the row being read. If the kept row and the duplicate share a timestamp, both can go. A NULL timestamp can't be matched by an equality parameter at all, so those duplicates would never be removed.

I'll open the SqlCeCommand with ExecuteResultSet(ResultSetOptions.Updatable) and call Delete on the current row. That removes exactly the row the reader is on, with no key to reconstruct. The alternative of adding more columns to the WHERE clause still can't tell apart rows that are identical. An updatable result set does not close the connection on its own, so the existing explicit Close has to cover it. I'll also read lastLogin as a nullable DateTime.

What still needs a look: the accountCommand SELECT has to be updatable under SQL CE, so a single base table with no joins or aggregates. deleteCommand is probably left unused and should go. The kept row still depends on SELECT order. A test should cover two rows with the same ID and the same last login, where exactly one must remain, and rows with a NULL last login, where the cleanup must not throw.